Loading an open weighing record into the entry/exit weighing screen fails when the record has no scale stored, for example rows created without a `balanca` value. The screen should still open with the record's data so the second weighing can be done. Neither scale option should be selected.

When a weighing record loads, the code sets `RadioBalanca1.Checked` and `RadioBalanca2.Checked` by comparing `pesagem("balanca")` directly with "Balança 1" and "Balança 2". That column comes back as `DBNull` when no scale was recorded. VB's late-bound comparison of an Object holding `DBNull` against a String tries to convert it and throws. So loading stops before the remaining fields, such as `TextPesoBruto` and `TextTara`, are filled.

I'm calling `.ToString` on the value before comparing. `DBNull.ToString` returns an empty string, so both radios end up unchecked, and real values still compare as before. This is shorter than wrapping each line in an `IsDBNull` check, and it keeps the one-line-per-field style of the block. `cond_veiculo` uses the same pattern and probably deserves a look too, but I'm leaving it for now. A test should insert a row without `balanca`, open the screen, and assert that no error message appears and the record loads.